The looping item row can move an item to the far end and show the entry at maxIndex, one beyond the list's real entries. Scrolling to the end then shows an entry that does not exist. The row should stop at the last real entry.

Each frame, GridAndLoop works out realIndex by rounding (position.x + shift) / itemSize. It skips the move only when realIndex is below 0 or above maxIndex, so an item is still allowed to take index maxIndex itself. Callers probably set maxIndex to the number of entries, which makes it an exclusive bound. With the inclusive check, onInitializeItem is asked for one entry past the end. I will make the upper test reject realIndex equal to maxIndex as well. I will also fix the header comment, which now says "within 0..maxIndex", to say the entry must lie below maxIndex.

I am changing how the check reads maxIndex rather than subtracting one wherever it is set. That keeps the meaning in one place. I still need to check every place that sets maxIndex, to confirm that none of them already passes the last valid index. If one does, this fix would hide a real last entry. The lower bound of 0 stays as it is. A test should scroll the row fully to the end and confirm two things: onInitializeItem is never called with maxIndex, and the last item it reports is maxIndex minus one.